The document tools form calls methods on DocumentFile through short, meaningless names: hf, hg, hi, hj and hl. Nobody reading the click handlers can tell what each call does without opening the class. Another form also reaches the same stream-creation operation under a different name, AddFrame. DocumentFile's methods are getting descriptive names, and every caller in this form needs to use them so the project builds again. The buttons for file info, stream creation, frame replacement, range copy and export must behave exactly as they do today.

Every handler in this form starts the same way. It builds a DocumentFile from fileTextBox.Text, or from an empty path when writing a new file, then calls one of a handful of opaque methods. hf returns a Document, and the handlers read acc, acf and acb from it for size, frame count and frames per second. hg returns a NativeExporter whose Height, Width and Depth fill the info box, and whose ExportStream is called in the export handler. hi builds a new Document from a flag, a rate and a first Bitmap. hj replaces a frame at an index. hl copies a range between a start and an end into a new DocumentFile. These names tell a reader nothing, and the same creation call is already spelled AddFrame in another form. So the codebase has no consistent way to talk about these operations.

DocumentFile is taking readable names for these members: GetDocument, GetAudioStream, CreateVideoStream, ReplaceFrame and CopyRange. Once it does, the old calls here stop compiling. My job in this file is to move each call site to the matching new name. I keep the arguments, their order and the surrounding logic exactly as they are. The mapping is one to one. hf becomes GetDocument at every site, including the inline cl.GetDocument().acf in the replace handler. hg becomes GetAudioStream in both the info handler and the export handler. Both hi calls, one passing false and one passing true, become CreateVideoStream. hj becomes ReplaceFrame and hl becomes CopyRange. The other form's AddFrame call moves to CreateVideoStream too, so both forms name that operation the same way.

I am not adding compatibility wrappers that keep the old short names. Wrappers would leave two spellings for each operation, and confusion over spelling is the very problem here. The callers I know of can simply be updated. I also leave the Document members alone: em, eq, acc, acf and acb. They are just as unclear, but renaming them is a separate step. Folding it in here would widen the change without adding anything to this one. I do not rename locals such as cl1, cl2 and cl3 either, so the edit stays purely about the DocumentFile API.

Some spots need a little care. The replace handler reads the frame count through GetDocument and then calls ReplaceFrame only when fcount is greater than the numeric up-down value. That comparison must stay exactly as it is. In the range handler, the bound is still Math.Floor(cl2.acf / cl2.acb), and that should not move either. The info handler's try block around GetAudioStream still wraps the same calls, so any failure there is caught as before.

Beyond this form, any other caller of hf, hg, hi, hj, hl or AddFrame has to be updated, or the build fails. I will search the whole project for the old names rather than trust that these two forms are the only users. Any reflection or string-based lookup of those names would also need a look, though probably there is none.

A test should pin down that behaviour is unchanged. The file-info button should produce the same text for a known file. Creating a stream from a frame list with the flag true and with it false should give the same output as before. Replacing a frame should still happen only when the index is below the frame count. Copying a range should still produce a file covering start to end. At minimum, the project must build with no reference left to the old names.